Picking a border-width item in the plot's border-size menu changes the stored width, but the chart axes keep their old thickness after the redraw. Choosing a width should show axes drawn at that width right away, so the menu matches what the chart shows.

Each border-size handler sets the check marks on ToolStripMenuItem5 through 9, assigns BordSize1 (1, 2, 3, 4 or 5), and calls TChart1.Draw(). A comment in one handler even says BordSize1 is only stored there and that Draw repaints with the new value. But a plain redraw probably doesn't push BordSize1 into the axis pens. InitXY looks like the place where axis setup reads that value, so the width probably only gets applied when that setup runs again. That needs a check, but it fits what the user sees.

I will call InitXY() after setting BordSize1 and before TChart1.Draw() in all five handlers. I'll also fix the misleading comment so it says InitXY draws the axes in the new width. I still need to confirm that InitXY can be called again safely, with no duplicated series or reset titles. The existing layout test clicks ToolStripMenuItem8 and checks that BordSize1 is 4. It should also assert that Points1.Chart.Axes.Left.AxisPen.Width equals 4, so the test pins down the visible result and not just the stored number.